The store configuration loader wipes out an existing config file whenever it fails to load, for example on malformed XML or a transient read error, and can recurse forever. A missing file should still be created empty. An existing but unloadable file must be left intact and its error surfaced.

Right now `LoadConfiguration` wraps `doc.Load(configFilePath)` in a catch-all. On any exception it builds a new `XmlDocument` with an empty "store" element, saves it over `configFilePath`, and calls `LoadConfiguration` again. That handles a missing file, but a file with a parse error or a read failure gets the same treatment. The user's settings are silently replaced. If saving succeeds but loading keeps failing, the recursion never ends.

I'll keep the catch but check `System.IO.File.Exists(configFilePath)` first. If the file exists, I rethrow, so the original error reaches the caller and nothing is overwritten. Only when the file is absent do I create and save the empty document. Then I assign `tempDoc` to `doc` instead of recursing, so every setting takes its default and there is no loop. Narrowing the catch to `FileNotFoundException` alone would miss `DirectoryNotFoundException`, which the existence check handles. The constructor's comment needs updating to match.

Tests should cover three cases:
- A missing file is created with an empty "store" root, and the defaults load.
- A malformed existing file throws and keeps its bytes unchanged.
- A valid file loads normally.